The tests still cast through base types when reaching into job trees, soil layers and PL-line points, even where the collections now expose the concrete types. That makes the tests noisy and harder to read. They should use the typed members directly and behave exactly as before.

In this test, `waterBoardJob` is explicitly cast to `CompositeJob` before its `Jobs` list is indexed. Only then is the first entry cast to `DikeJob`, and its first job to `LocationJob`, so the location can be renamed to "Othername". The other test files have the same pattern: they cast `Layers[0]` to `SoilLayer` and `Points[0]` to `PLLinePoint`. Those collections now appear to be typed, so the casts are redundant. I assume the declared type of `waterBoardJob` already exposes `Jobs`, but I still need to confirm that.

I'll drop only the outer `CompositeJob` cast. The `as DikeJob` and `as LocationJob` conversions stay, because `Jobs` probably still holds a general job type. The test's behaviour must not change. The rename still has to make every series in `CreateTimeSerieCollectionWithOneLocation` fail the name match, so nothing gets assigned. The existing assertions already pin that down, so the test just needs to compile and pass unchanged.